When a job uses perfecting sheets, the G7 check on the top and bottom sheet-side panels can read inks through the wrong controller or through none. The check does work on the single-side panel. Setting the editor's project controller should reach all three panels, so the G7 check gives correct results on both sides of a perfecting sheet.

The projectEditorController setter today passes the new value only to _pnlSheetSideInfo and then stores it in _projectEditorController. The doc comment says the top and bottom panels pick up whatever value the property holds when InitializePerfectingSheetSides runs. If the controller is set or replaced after that point, _topSheetSideInfo and _bottomSheetSideInfo keep a stale controller, or null. Their G7 check reads the inks through that controller, so it works from the wrong data or fails.

The fix is to have the setter also assign the value to _topSheetSideInfo and _bottomSheetSideInfo. That is simpler than re-running InitializePerfectingSheetSides on every assignment, and it keeps all three panels in step. I also need to rewrite the doc comment. One thing to check is whether the top and bottom panels already exist when the setter first runs. If they are only created in InitializePerfectingSheetSides, the setter would hit null fields. That method probably should still pass the stored controller to them. A test should set the controller after the perfecting sides are initialized, then confirm that both the top and bottom panels hold the new instance.